The doc comment describing the slot schema layout still names DataMarker.SlotSchema for the Name and Type values and for the attribute composites. The marker is now called DataMarker.prototype, so the comment misleads readers. Update it to reference the current marker name.

The XML doc comment near the top of this file describes the schema's value layout. It says Name is Data<DataMarker.SlotSchema, string> and Type is Data<DataMarker.SlotSchema, Type>. It also says each attribute composite starts with DataMarker.SlotSchema. The marker these slots are tagged with is now DataMarker.prototype, so the comment no longer matches what the code works with. The fix is purely documentation: I swap the marker name in those three places and leave the rest of the description alone. That includes the note about version 0.0.6, the composite size of 4, and the Data<string>, Data<Type>, Data<any> ordering.

Nothing executes here, so there is nothing to test. I should still search the project for other comments or docs that mention DataMarker.SlotSchema and update them for consistency. I'd probably check the "Example of schema" section that follows this one as well.